When reading an element's header throws an exception, the error message replaces whatever was recorded before, so earlier problems are lost. Processing also carries on past the failure as if the header was read. Errors should accumulate, and the read should stop cleanly.

Both catch blocks build a message from swHeader_Error, the tag address formatted from m_iTag1 and m_iTag2, the exception message and the stack trace. They assign it straight to m_strError, so any earlier error text on the element is overwritten. There is already an addError helper that I mean to use instead so messages pile up. I still need to check that it appends rather than replaces. After the catch, control falls into the code below, which probably assumes the header fields were filled in. Running it on half-read state can throw again or yield garbage.

So each catch will hand its message to addError and then return true right away. I have to confirm how callers read a true result from these methods, so that an exception is not mistaken for a clean read. A test should force an exception in both paths. It should check that the earlier error text is still there next to the new one and that nothing after the catch runs.